Nothing in the start tests checks what happens after a player is put on the league black-list. On their next start the game should show the banned-user popup. That popup should hold back the rest of the startup popups, such as the daily reward, and its support button should open a mail to support that carries the player's UUID. We want this covered so the behaviour can't quietly break.

Today the start tests cover a fresh start, cash rewards and connectivity, but not a ban. Banning happens in the console through "lb ban w <uuid>". From a test I can reach the same thing by calling WSLeague.AddToBlackList on pWeeklyLeaderboard with the current UUID, then waiting for the callback to report "COMPLETE:true". Calling the web service directly is simpler than driving the console UI. The ban only takes effect on the next session, so the test starts again with GameHost.StartOtherPlayer on the same data path and waits for MainMenu. The data path is what makes the second start keep the same player.

The test should pin down four things. CGUI.pCurrentExclusiveUI becomes a BannedUserPopup. The screen text includes "Contact support". DailyRewards.UiDailyRewards.pIsShown never turns true within the wait, which proves the popup holds the startup queue rather than just being drawn over it. Tapping "Support" opens a mailto. I expect OpenURL to log an "OpenURL: mailto:" line in the host, so I'll hook Application.logMessageReceived around the tap, capture that line, unhook, and assert that it contains the UUID. Asserting on the UUID, not the whole address, keeps the test independent of the support address. If the popup's button isn't labelled "Support", that still needs a look.